Reopening a written order for a railroad crossing should show the crossing already on it, on both the Classic and Modern forms, without adding that crossing to the order a second time. Nothing pins this down today, so a regression could go unnoticed.

Nothing currently exercises assigning an existing RRCrossingWrittenOrder to a WrittenOrderWindow and then inspecting the crossing combo box. The existing tests in this class cover signal passing at red, not crossings. I want a guard that an order whose Crossings already holds the Enschede crossing group comes back with that crossing selected in crossing1Combo. I also want to check that setting Order does not write the selection back and leave the crossing in the list twice. Because no production code changes alongside it, the test pins down behaviour the window probably already has, though I still need to confirm it passes.

I loop over both VisualType values, since the two forms probably build their controls separately. I find the combo by name with Controls.Find, searching recursively. I expect SelectedIndex 1 because the first entry is probably a blank or "none" choice, and I should confirm that against how the combo is filled. I use a fresh order and dispose the window on each pass so the Classic run cannot affect the Modern one.